The level-end tests for the gold-in-all-levels trophies each write out the same nested loop that sets a Gold medal for every level of a theme's worlds. Only the starting world differs. The duplication makes the tests harder to read, and a fix to how medals are seeded would have to be made in every copy. I want a single readable way to say "this theme has gold everywhere", and the tests' behaviour should stay exactly as it is.

Right now two tests in LevelEndTests repeat the same loop. goldInAllOfAThemesLevelsUnlocksItsTrophyAndAllFourUnlockTheOverallOne runs worlds 3 to 5, and theOneTimeSweepUnlocksGoldTrophiesAlreadyEarned runs worlds 9 to 11. Each time the loop covers levels 0 to 2 and writes PlayerPrefs "Medal{world}_{level}" as (int)Medal.Gold. The shape is always three consecutive worlds from some first world, three levels each, so I'll pull it into a private static helper that takes the first world. A theme-index parameter could work instead, but the callers already think in world numbers, and the first test needs to touch "Medal3_0" directly afterwards. Passing the world keeps those literals lined up.

The bounds need care. The outer loop must stay exclusive at firstWorld + 3 and the inner loop at level < 3, so each call writes exactly the nine keys the old loops wrote. Order matters in the first test. The helper has to run before PlayerPrefs.SetInt("Medal3_0", Silver), so that the silver downgrade still overrides one gold and the test keeps checking that a single non-gold level blocks the trophy. Nothing else in these tests should change. Success is that both tests still pass with identical assertions. The helper is test-only and needs no test of its own.